When a log file is already bigger than its size limit, the next log write fails or misbehaves instead of rolling the file. This happens when the limit was lowered, or when multi-byte text made the file's byte length exceed a character-based limit. The listener should roll over cleanly and keep logging.

In the file log listener, a write that would cross MaxFileSize computes lengthUntilRoll as MaxFileSize minus currentFileSize. It writes that many characters to the current file, rolls, and puts the rest in the new file. That works when the file is under the limit. But currentFileSize is probably taken from the file's length in bytes, while the limit is compared against message.Length in characters. Non-ASCII text like åäö can therefore leave an existing file past the limit, and then lengthUntilRoll turns negative. Substring with a negative length throws, so logging breaks.

I'll clamp the value to zero with Math.Max. An oversized file then gets an empty write, rolls at once, and the whole message lands in the new file. Reconciling bytes and characters throughout would be a bigger change. The clamp fixes the failure where it happens.

The test should pin this down. It seeds a file of ten characters that take twenty bytes, with MaxFileSize set to 15, then writes one line. It checks that the old content moves unchanged to SenderXC-1.log and that SenderXC.log holds only the new line plus the newline.